The part form's server work has no behaviour behind it. Its async state machines (SavePartStateMachine, LoadPartCountStateMachine, AwaitResultStateMachine, PartFormLoadStateMachine) and the PartFormHandler closure declare fields such as Data, ResumptionPoint, hook and toolApi, but the steps that act on them are missing. So loading a part into the form, saving it and deleting it do not work. These steps should run again, with their loading indicator, error notifications and dialog closing. Their logic should live in its own source file so it can be read and reviewed without wading through the field declarations.

In this file each state machine is a struct marked with CompilationMapping(SourceConstructFlags.Closure) and StructLayout(LayoutKind.Auto). Each one declares that it implements IAsyncStateMachine and IResumableStateMachine over a TaskStateMachineData, and it holds the captured values as public fields. PartFormHandler is a sealed FSharpFunc<Unit, Task> that holds hook and toolApi. What I cannot find here is the logic: MoveNext, the explicit interface members, and the handler's Invoke.

I want to write that logic in a separate file, as partial declarations of the same types inside ComponentFragments. I could also write the bodies inline here, next to the fields. But this file is large and made of field listings, and keeping the behaviour apart keeps both easier to read. For that, every declaration of a type has to say partial. So these five types each get the partial modifier and nothing else. The attributes, base types, interface lists and fields stay exactly as they are. The other declaration then only adds members. The generic parameter on SavePartStateMachine<TPartId> must be spelled the same way in both declarations.

Alongside this, ToolViewFactory in another file becomes partial for the same reason. The call to Hooks.hic there becomes LanriNor.Client.Components.Hooks.hasChanged, the same call the new bodies make. The part shape upload dialog gets its missing bodies too. One oddity is worth noting. SavePartStateMachine's new body, started by a helper with the unclear name hfh, sends a Delete to /api/v1/Parts/{partId}, even though the type's name says save. I keep the name as it is and document the behaviour instead.

A test should check both ways MoveNext can run. In the first, the awaiter completes at once and no resumption is needed. In the second, it suspends with ResumptionPoint 1 and later resumes. On an Ok result, isLoading is set true and then false, onClose runs, onSaved runs when it is present, and hasChanged is called. On an Error, the notification shows the error and the dialog stays open. The test should also check that the task completes with Unit in both cases.